When a state server runs a world where tile sync is not in use, its entities may not be reported to the state data systems. Every entity there should count as host-owned, so that a system such as a position tracker receives it after a simulate step. This matters because plain worlds without tile partitioning still need their entities synced to clients.

The tile sync tests exercise master and slave setups where ownership follows tile assignment. There is probably no test for a world where tile sync is not set up at all. In that case the host check likely depends on tile state that never exists, so entities may be skipped and state systems like the spot system would report nothing. I want entities outside tile sync to be treated as host. I will handle that in the ownership check rather than have tests set up a dummy tile. What this needs in the runtime code still needs a look, and that code sits outside these tests.

For the test, I need a server whose contexts are a real World, since the existing StateServer builds its default contexts. A small WorldServer subclass that overrides CreateContexts to return new World() is enough. The test starts it with a SpotSystem and places a unit at 35, 35 via Put. After one Simulate, it asserts that the system holds exactly one snapshot, and that the unit's entry in it is At(35, 35). The assertion looks the unit up by Id, so entities the world may create by default do not break it. The test also needs the MelveRel.Sync.Entity namespace imported, probably for World.